The Amazon search form checks the start and end page against a hard-coded 10. The Amazon query validator and the Rakuten Books checks have similar literal limits. Each limit should be defined once, so the UI check and the query-file check cannot drift apart when a service's page limit changes.

Right now the Amazon form control rejects numMinPage or numMaxPage when the value is below 1 or above the literal 10, and shows "取得ページの値が不正です。". The Amazon query validation uses the same literal 10 for query.minPage and query.maxPage. The Rakuten Books form and its query-file checks use 100 for pages and 30 for count. Each copy of a number could be edited on its own and fall out of sync. I'll point the Amazon form at AmazonConstants.maxPage, which is the same constant the Amazon query check will use. That keeps 10 in one place, next to the Rakuten Books and SQLite limits that get the same treatment. I'm deliberately not reading the NumericUpDown Maximum property at runtime, because the non-UI validator has no control to read from.

The value must stay 10, so the boundary behaviour does not change: 1 and 10 pass, while 0 and 11 fail. A test should cover both sides of that boundary in the form and the query validator. It should also confirm the error message and the focus target stay the same. The designer's Maximum setting probably still uses a literal and is worth a look.